The runtime engine tests cover control expressions but nothing checks that a .NET object created by one opcode evaluation can have a method called on it by a later evaluation, with the result converted back to a plain value. That chaining needs a regression test.

The existing tests run scripted steps through RteRunner.PlayOnSampleTask and assert on the text it outputs. I want one test that chains three steps. The first evaluates opcode 599 with System.Text.StringBuilder and "Hello" to construct an object and stores the reference as sb. The second evaluates opcode 597 on $sb.5 with Append and " world" and stores the result as res. The third runs ConvertDNTypeToNonDNType on $res.5 to get an alpha value. If the object reference survives between steps and the call hits the same instance, the final value is "Hello world".

The assertion checks that the output contains ", A=Hello world) -> 11" followed by a newline. That pins both the converted string and a result of 11, which is probably the length of "Hello world", although I still need to confirm what the trailing number means. If the method ran on a new, empty builder, the string would be " world" and the test would fail. No production code changes, and the new test sits before ControlExpressionIsComputedByTheCore.